Syncing batches from the data host is unreliable. A batch whose reply is longer than one socket read, or arrives in pieces, is cut off and decoded wrong. A reply that is cut short after an odd number of hex digits throws instead of being treated as no reply. A failed send goes unnoticed, and the caller just waits for a reply. The reply wait is about one second instead of the intended timeout. Reconnecting can also let two commands interleave. Long batches should arrive whole, and broken replies or failed sends should fail cleanly with a reason.

Today `SynchronousClient` keeps one static `_client` socket. `Open` replaces it with a new instance, and the batch and box commands serialise on `lock (_client)`. Because the field is reassigned, a thread holding the lock on the old socket does not exclude a thread that locks the new one. `Close` takes no lock at all. So a reconnect in the middle of a command can let two commands, or a command and a close, interleave on the wire. I'm adding a separate `private static readonly object _locker`. `Open`, `Close` and both command methods will lock on it. Locking on `_client` cannot be rescued, because `Open` has to keep replacing it, so a fixed object that is never reassigned is the right thing to lock on.

`GetReply` treats the first `Receive` of up to 1024 bytes as the whole reply. It strips CRLF and returns, so a longer reply, or one split in transit, is truncated to whatever arrived first. Replies are hex text of UTF-16 bytes, which makes them roughly four times the character count. A batch with a long remark easily goes past one read. I'll accumulate into `msg`, which therefore has to start as "" rather than uninitialised. The loop keeps reading until the text ends with CRLF, and only then strips the line ending. A reply still unfinished when the deadline passes becomes "", so a partial reply is never handed on as if it were complete.

The deadline itself is wrong. The check `end - start > TIMEOUT * 2000` compares 100 ns ticks against 10,000,000, which is one second rather than the 5000 ms that `TIMEOUT` says. I'll compare against `TIMEOUT * TimeSpan.TicksPerMillisecond`, so the whole reply gets up to `TIMEOUT` ms. Now that replies can span several reads, the real timeout matters more than before.

`SendData` catches the exception and returns false without recording why, and both callers ignore the result and go straight on to `GetReply`. I'll set `errDes` in that catch. The batch and box methods will then check the return value. On failure they set `info` to "发送数据失败," plus `errDes` and return false from inside the lock. That gives the user a reason instead of a timed-out empty reply.

`GetStringByUnicode` walks the hex text two characters at a time. An odd-length string makes `Substring` throw `ArgumentOutOfRangeException` at the end, and a non-hex pair makes `int.Parse` throw `FormatException`. Either one escapes the lock and the caller. I'll catch exactly those two exceptions and return "". The existing path already treats an empty decode as an error, as the comment in the batch method says, so a corrupt reply ends up in the same error branch as no reply. I'm keeping the catch narrow so that other faults still surface.

The test should drive the sync form against three hosts. The first is the existing data host, synced twice, which must still produce one work order. The second is a host whose reply carries a remark long enough to need several reads; its work order must keep that remark intact in `OtherAttribute`. The third is a host that sends an odd number of hex digits, which must add no order and not throw. Exactly two orders should exist at the end. The CRLF-terminated framing is an assumption worth keeping in mind: a server that omits the trailing CRLF would now time out instead of being read once. The existing hosts probably send it, but that still needs a look.